Three test classes each carry their own private copy of the same loopback HTTP server. These are the station-check tests, the ICY title tests and the watch tests. The copies have already begun to drift. The watch tests' server serves fixed paths with a 404 for anything else and records the requests it gets. The other two answer through a callback. Each class also has its own helper for building a raw HTTP response. I want one shared test server that covers both styles, so a fix or feature lands once and every test class gets it.

The station-check test class defines a nested private `Server`. It starts a `TcpListener` on loopback port 0 and accepts clients one at a time. For each one it reads the request line to get the path, skips the headers up to the blank line, and writes back whatever `answer(path)` returns. It swallows socket, disposal and IO exceptions, so stopping the server or a client hanging up ends the loop quietly. `At` builds a 127.0.0.1 URI on the listener's port, and `Dispose` stops the listener. The ICY title tests carry the same code word for word, along with their own `Response(status, header, body)` helper. The watch tests carry a variant with no callback. It serves from a `Paths` dictionary, falls back to a 404, and enqueues every path into `Requests`.

The duplication is the problem. The copies are already diverging, and every future change to the accept loop, such as handling an empty request line more carefully, has to be made three times. I want a single internal `LoopbackServer` in the test project. Its constructor takes an optional `Func<string, byte[]>`. When the callback is null it falls back to looking up `Paths` and returns a 404 with `Content-Length: 0` for a miss. It always enqueues the path into `Requests` before answering. That covers both existing styles without a second type. A base class with overrides would also work, but for three small callers a nullable delegate is simpler.

One subtlety is that the default answer closes over `Paths`, which is an instance property. It is read per request, so paths set after construction still apply. The watch tests rely on that, because they call `server.At` to build a playlist before filling the dictionary. Enqueuing into `Requests` for callback-driven servers costs nothing and lets those tests assert on the request order later if they need to. The shared `Response` helper takes the order status, header, body. The ICY tests can reach it through `using static`. The watch tests' local helper uses a different parameter order with a default status, so those call sites probably keep a thin local wrapper or get adjusted. That still needs a look.

In this class the change is mechanical. Four `new Server(...)` calls become `new LoopbackServer(...)` with the same lambdas, and the nested class goes away. The `Said` progress helper stays. The socket-related `using` directives may now be unused here, which is worth checking.

The existing tests pin the behaviour down. The address checks cover each content type, the scan test reads the page, the stream answers with its icy headers, and a disposed server's address becomes a problem. The watch tests' request-order assertions exercise `Requests`, and their unknown-path cases exercise the 404 fallback. All of them should pass unchanged.